When energy is below the maximum, the town's refill timer should count down and, when it runs out, give back one point of energy. The higher total should show in the town's mana readout and also be recorded by the game server, so the two stay in agreement.

With the account's energy set to 25 of 30 and the refill timer at 0 on entering town, I expect one recovery tick within m_iRecoveryEnergyTime + 5. It should show 26/30 on screen and send an "add_turn" to the server so the server's iUserEnergy becomes 26. Today the local and server pictures of energy can probably drift apart, because the refill is only half wired through. I still need to check how the client fires add_turn and how the server checks whether enough time has passed.

The server judges elapsed time by its own clock, while the game runs on Unity time, which the test host can probably advance faster than the wall clock. So GameHost sets GameState.Clock to a start stamp plus UnityEngine.Time.realtimeSinceStartup, and Dispose resets it to wall time so later tests start clean. The test should also pin down that Engine.Exceptions stays empty.